Many business classes in the HRM business layer carry `using` directives they never use, such as the MessageGARRERIA and HRMBusiness.Utils imports here. This adds noise and false coupling between namespaces. Several entity classes also cannot be extended from a separate file. They should be trimmed of dead imports and made open to extension in another file, with no change in behaviour.

In As_Rotation_Assets_Status_Detail, the imports of GARRERIA.Base.MessageGARRERIA and GARRERIA.HRMBusiness.Utils appear to be unused. The class body, FR_KEY included, seems to rely only on System, the data namespaces, Base.Systems, Base.Classes and Base.Security. Removing those two directives should compile the same. I still need to confirm it against the whole file, since an extension method or a type resolved through them would break silently. I am also marking the class `partial`, as I do for As_Rotation_Assets_Status, Job_Statement_List and Hr_Building_Provider_Manager. That lets customer-specific or generated members live in a sibling file instead of editing this one.

I prefer this to subclassing. Subclassing would force callers to construct a different type, while `partial` keeps the type identity that ObjectBase consumers expect. One edge case: every other part of a class must also be declared partial, and any base class or access modifier a part states must match the others. I should check that no conflicting declaration already exists. Behaviour should not change, so the test that matters is a clean build plus the existing load and save paths for this detail object.